The news list cache returns the wrong results when users filter. Two different searches on the same page, with the same sort and page size, get one shared cached list and record count, so the second search shows the first one's results. Each filter combination should get its own correct cached page.

Right now the Get method in the news cache builds its key only from pageModel.SortType, PageIndex and PageSize. Whatever filter newsModel carries has no effect on the key. So the first query cached for a given page is served to every later query on that page, and the same goes for the paired "_RecordCount" entry. That is the bug: the filter is ignored when the cache is looked up. The fix is to append the filter fields newsModel exposes, which are ID, title, Author, IsPass and IsTop, to the key with the same underscore separator. The list entry and the count entry both derive from cacheKey, so they stay consistent. The notify cache has the identical flaw and gets the matching fix.

Some edge cases need care. Null title or Author simply concatenates as empty, so that is fine. Because values are joined with underscores, two distinct filters could in principle produce the same key, for example a title containing "_". I accept that risk for now. More distinct keys also means more cache entries. A test should run two different filters on the same page and check that each gets its own list and count.